The script editor's status bar should show which procedure the caret is inside, for example "Proc: Main", and show "Global Scope" when the caret is outside any procedure. This behavior needs a GUI test so it does not silently regress.

Only a test file changes, so I am pinning down behavior that probably already exists. FileServer.ScriptServer owns a label named "lblProcBlock", and UpdateStatusBar refreshes it from the active document's caret. I open the editor, load DebugScript, and move m_source.Position to line 6. The label should then read "Proc: Main". At line 2 it should read "Global Scope". I rely on those line numbers falling inside and outside Main in DebugScript, which still needs a check against the script text. I look up the label through Controls.Find with the recursive flag, so the test does not depend on where the label sits in the layout.

The label text alone could hide a lookup that only matches by name. So I also check that IterateSyntaxNodes(6), cast to ISyntaxNode, contains a node named Main whose NodeType is NetNodeType.Sub. At the end I close the document so later tests start clean.